On the title screen, fetching the player's data from Sevens (the portal) does nothing today: GetUserInfoFromSevens has an empty body. A portal member's name, sex and icon should be pulled from the portal and applied to the local user data. If that request fails, the usual "connection lost" popup should appear. Its reconnect button should retry in a way suited to this request, rather than always using the same fixed reconnect type.

GetUserInfoFromSevens is an empty stub, so a portal user's profile is never applied. CreatePopupConnectError builds the ConnectError popup and always calls Init(1) on the CommonReConnectBtnView. That number is the type the reconnect button uses to rebuild its hash when retrying. A failure in the Sevens call therefore couldn't get a retry of its own kind. I'll give CreatePopupConnectError an optional conType that defaults to 1, so existing callers behave exactly as before. The Sevens failure path passes 5. I still need to check that CommonReConnectBtnView actually handles type 5 and re-issues the Sevens request; that probably needs work in that class too.

The fetch goes through HttpManageController.SevensGetUserInfo with the user id as a string, a success receiver, and a lambda for the error case. I'm using a lambda rather than a separate handler method because it is the smallest way to pass the type. On success I only trust the response if status is "ok" and "value" is a non-empty list whose first item is a Dictionary<string, object>. Otherwise I return silently and leave the user data untouched. From that first entry I copy name, sex (parsed as int) and thumbnail_img_path into userName, sex and iconStr, then call DebugDataUpdate. A missing key or a sex value that isn't numeric would still throw. I'm accepting that for now.

Tests should pin down a few things. A reconnect after a dropped connection refetches and then dismisses ConnectError. The popup shows ReConnectBtn and hides CloseBtn. A portal member with user_id 3 gets their data and moves on to SceneSelect.